The test suites each set up "this device's account" on their own. PartyTests and InventoryShopTests repeat the same uuid login, naming and hero-creation calls that GameTest.ThisDeviceWithAHero already makes. That helper always puts the first weapon on the hero and equips three skills, so tests that want only a named hero, or a hero with skills but no weapon, can't use it. The goal is one shared setup with those extras optional, so the copies stop drifting apart.

Today ThisDeviceWithAHero does several steps in order. It generates a hash from SystemInfo.deviceUniqueIdentifier, logs in through /users/uuid, builds a User, sets the name, and creates a character of the given class. It then wears the first inventory item in slot 0 and equips the first three skill ids. PartyTests.Login needs everything except the weapon. InventoryShopTests.PlayHero needs only the login, the name and the hero, because it adds gold, experience or custom setup afterwards. Since neither fits, both carry a copy of the login code.

I'll split the helper in GameTest. ThisDevice will do the login, name and hero creation. EquipThreeSkills will take a User. ThisDeviceWithAHero will keep its old behaviour by calling ThisDevice, wearing the item, then calling EquipThreeSkills. Adding boolean flags to the existing method would give call sites unclear true/false arguments, so I'm not doing that. Login becomes ThisDevice(name, 1) plus EquipThreeSkills, and PlayHero becomes ThisDevice("Tess", classId). Existing callers of ThisDeviceWithAHero should behave as before, with the weapon worn before the skills as now. The existing party and inventory tests should still pass unchanged, which confirms the shared setup matches the copies it replaces.